The user wizard's forename and surname text boxes are called TB1 and TB2. The password settings page has the same problem with x1 to x6. These opaque names make the code-behind hard to read and easy to mix up. Each field should get a name that says what it holds. The wizard's behaviour must not change: focus, the Finish check, the saved names and the validation messages all stay as they are.

The wizard code-behind refers to the two name fields only as TB1 and TB2. They are used in four places. SourceInitialized focuses TB1. The Finish CanExecute handler requires UCL to be non-null and valid, and both texts to have length greater than zero. Finish Executed copies TB1 into UCL.Forename and TB2 into UCL.Surname before Save. The text-change handler rebuilds Info.Text and adds the German messages when either field is empty. Because they sit side by side, it is easy to mix up which box is the first name and which is the surname. I'll rename them tbForename and tbSurname, matching the UCL properties they feed. The password page's x1–x6 become tbLowerChars through tbMaxChars in the same way. I'm not adding comments or wrapper properties to explain the old names, because renaming is the direct fix.

The names are generated from the x:Name attributes, so the XAML has to be renamed in step with the code. Otherwise the build fails, or bindings and event hookups by element name quietly break. I still need to search the XAML for any ElementName bindings or styles that point at TB1, TB2 or x1–x6. Nothing about the logic changes: same conditions, same defaults, same messages. A quick check should confirm that the forename box gets focus, that Finish stays disabled until both names are non-empty and the login is valid, and that the saved forename and surname are not swapped.